In the Vipprivilege data loader, the registration logic for a parsed row is duplicated: the per-element handler and dataToMyClass each add the row to the dictionary and list and update the max level. The two copies can drift apart. Both load paths should share one registration routine so they can't diverge.

Right now OnParseElement adds a Vipprivilege to _dicList keyed by id, appends it to _list, and bumps _maxLevel with Mathf.Max. dataToMyClass calls base.dataToMyClass, builds a Vipprivilege, parses the XML child, and then repeats those same three steps inline. The comment above the max-level update even has to explain that the other path keeps MaxLevel in sync too, which shows how easy it is to forget one side. I'll have dataToMyClass hand the parsed object straight to OnParseElement and reword the comment to say both paths go through there. I prefer this over pulling out a new helper that both call, because OnParseElement already does exactly this work.

Behaviour should stay the same, including the exception _dicList.Add throws on a duplicate id. I should check that nothing else overrides OnParseElement in a way that would now run for the XML path too. A test should load rows through dataToMyClass and assert that GetDataById, the list contents and the max level all come out as before.